Pressing "ToFile" in the histogram plot window fails when the loaded data file has a name without a dot, such as "plot". The plot should still be saved. The output name is the full data-file name plus the channel suffix and plot type, so users with extension-less data files can export plots.

Right now the ToFile handler builds the base name with Plot.FileName.Substring(0, Plot.FileName.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1, and Substring with a negative length throws. Nothing gets saved. The comment even says FileName is expected to contain a dot, but nothing enforces that. The fix is to check the index: if it is 0 or more, strip from the last dot; if not, keep the whole name. Then append "_" and the "CHn-" parts as before. I'm not changing the rest of the handler, since PlotToFile still adds ".tiff". A name whose only dot is its first character gives an empty stem, which is acceptable. A dot inside a directory part is a separate problem that this doesn't address.

I'll update the comment to match. The window test should go through the "ToFile" button with FileName set to a path that has no extension. The resulting name now carries the channel and plot-type suffix, so the helper should look for the single *.tiff file in the directory instead of a fixed "plot.tiff", and then check the TIFF header and size.